The ZentafenDataType enum carries a long list of alias names (None, Unknown, Int, Double, DateTime, Bool, Media, FreeText and many more) that share values with the real kinds. Data types are stored by name in the "DataType" column, but when several names share a value, ToString() may return any of them. So the name that gets written depends on luck or on every caller remembering to use a special helper. The enum should have exactly one name per kind, and all code should use those names, so the stored names and the names in the code always match.

In this file, "no data type" is written as ZentafenDataType.None. That spelling is the default on the FieldInfo constructor, on CreateDynamicPropertyDescriptor and GetDynamicPropertyDescriptor, and in the fallback when a property descriptor is not a DynamicPropertyDescriptor. The password branch also hard-codes None, and its doc comment says so. The switch that maps to TableFieldDataType matches on Int, DateTime and Double. Every one of these is an alias: None equals NotSet, Int equals Integer, DateTime equals Date, and Double equals Decimal. So the behaviour is correct today. The problem is the enum itself. Its comment admits that ToString() may return any alias, and that StoredName() has to be used to get the name to write. That is fragile for a type stored by name, because one plain ToString() or string interpolation can write "Int" or "None" to the database.

I want to remove the aliases from the enum and not keep patching the naming problem. A helper like StoredName() only works if every writer remembers to call it. With one name per value, ToString() is correct on its own. Once the aliases are gone, every use of an old spelling stops compiling, so the compiler lists every caller I have to move to the canonical name: NotSet, Integer, Date, Decimal, Boolean, BLOB, Text and so on. In this file that means the defaults, the password descriptor, its doc comment, and the three switch cases. Other places need the same treatment. ExternalSceneTable overrides CreateDynamicPropertyDescriptor with a default of Unknown, and the query dialog and attribute-value code use Int, Bool, Media, FreeText and similar names. Any further uses the build reports have to be fixed too.

The numeric values must not move. The aliases all had explicit initialisers, and ZentafenSelection has none, so it takes the value of the member just before it plus one. Before the change that member was the alias ZentafenFile, which equals Path. After the change it is Path itself. Either way ZentafenSelection lands at Path + 1, and the kinds after it keep their values too. Converting each switch is a plain rename with no merging of labels. Cases with the same value could never sit in one switch, so no switch can end up with duplicate labels.

Reading is the risky part. Any stored row whose "DataType" text is an alias spelling would no longer parse once the alias is gone. The comment suggests writers went through StoredName(), so stored text should already be canonical. I still need to check how values are parsed on load, and whether older data could hold alias names. Callers that parse free text through names like "list_single_select" or "whole_number" also need a look.

Tests should confirm a few things. Every enum value should have exactly one name, and ToString() should round-trip through Enum.Parse. The values of the stored kinds and of ZentafenSelection should be unchanged. The TableFieldDataType mapping should still send Integer to Int, Date to DateTime and Decimal to Double. FieldInfo and password descriptors should report NotSet when no data type is given.